In the Burn hooks, the per-Burn record of how much of the Burn came from player refreshes goes by different local names: `burn` in the stacking postfix and `source` in the tick-damage helper. `burn` is also the name of the `BurnStatus` parameter in the tick helper. This makes the share math hard to follow. I'd like one consistent, descriptive name for that record, with behaviour left exactly as it is.

Today `AfterStack` looks up the `Contribution` for a `BurnStatus` in `Sources` and binds it to a local called `burn`. It creates the entry with `GetOrCreateValue` when a player refresh touches a Burn that has none. It then updates `Share`, either as the amount-weighted blend when the target is a `MonsterStats` and `CanBurnStack()` holds, or by overwriting it when the added amount exceeds the prior amount in `__state`. `TickDamage` reads the same record as `source`, and its `BurnStatus` parameter is already called `burn`. So the same word means the status in one method and its bookkeeping in the other, and a reader of the share formula can easily mistake `burn.Share` for a field on the status itself. I'll name the record `contribution` in both places. That matches its type and leaves `burn` for the status.

This is purely a rename. The early return for untouched Burns, the `Extend` call, the `Clamp01` blend, and the `1 - 0.30f * Share` scaling all stay byte-for-byte the same in logic. Since the `??=` fallback and the `out` variable both change names, I need every use inside each method renamed so nothing still refers to a stale identifier. The compiler will catch a miss. No behaviour changes, so existing tests of the share weighting (for example, 10 player plus 10 other giving 0.5) and of tick damage (a share of 1 gives 70%) should pass unchanged.